The editor's header buttons appear in reverse order: "X" (Close) sits at the left end and "Commit" at the right. They should read left to right as Commit, Cancel, Up, Down, Left, Right, X, so that Close sits at the right edge where users expect it.

The header setup walks the parallel arrays abtnHeader and astrText in index order. It sets each button's text, and probably docks the button right and adds it to pnlHeader in that same order. The current comment assumes right-docked buttons stack in reverse. So it lists btnClose first and btnComit last. But WinForms lays out docked controls so that the last one added takes the edge first. The button added last (Commit) therefore lands at the far right, and Close ends up leftmost. That is the reverse of what the comment promises.

The smallest fix is to reverse both arrays so they list Commit through X in reading order, keeping them index-aligned. I'll also rewrite the comment to state the real docking rule. Changing the loop to run backwards would also work, but it leaves the arrays reading backwards and hides the intent. A test or visual check should confirm that Commit's Left is less than Close's, that Close is the rightmost control in pnlHeader, and that each button keeps the label that matches it.